The admin tests have several separate helpers that all do the same job: find the posted name of a control in the table row that contains some text. These are AdminPeopleTests.Control, a private InRow in the content tests, and AdminPages.Field. The menu tests even borrow the people tests' copy. Each helper uses its own regex, so they behave a little differently. There should be one shared, dependable way to target a control in a list row that every admin test uses.

The menu test currently reaches into AdminPeopleTests.Control to get the DownBtn, UpBtn and DelBtn names for a PopMenu row. That helper scans each `<tr>…</tr>` block and pulls `[\w$]+\$id\b` from the first row containing the text. The content tests have their own InRow, which splits on `<tr` and accepts either a `name="…"` attribute or a `__doPostBack('…` target. The class and article tests call AdminPages.Field, which I still need to check. Having three regexes for one idea is fragile, and the menu test coupling itself to another test class is plain awkward.

I'm putting a single InRow on Browser, since every test already holds a Browser and row-targeting is a browser concern. It has to handle both link-button postback targets and check-box names, including the HTML-encoded `&#39;` form. It also has to match an id like "ctl00" as a suffix of the full posted name. After that, the old helpers go away and every call site switches over. That includes the menu test's three calls, where the row text is Row(a) or Row(child). The existing assertions on Orderid changes and deletions already check that the right control gets posted.